Every error result in the bill-type line-item pay-order applet is built by casting the applet result code enum to long before passing it to the Result constructor. It is noisy and inconsistent, with one site even spacing the cast oddly, and it hides which code family an error belongs to. I'd like these error paths to pass the ResultCodesApplet values straight to Result, the way the rest of the result-handling code presumably now expects. The codes, severities and messages should not change, only the form of the calls.

Right now each failure branch in this applet builds its error as new Result(this, (long)ResultCodesApplet.X, ResultSeverity.Error, message) and adds it onto the running result with +=. This happens in the save click handler, the line-item loader, the principal-or-penalty pay-order update routine, and two catch blocks that only report e.Message. The codes used are FAILEDOperation, NULLComponent, NOTFOUNDControl, FAILEDLoad and NULLGridState. The cast to long turns each enum value into the number the constructor currently receives. One call, (long)  ResultCodesApplet.NULLComponent, has two spaces after the cast, which shows the casts were written by hand and have drifted.

I want to pass the enum values directly. That keeps the code family visible at each call site and stops anyone from handing over a number from the wrong family. It only compiles if Result has a constructor, or some other accepted conversion, that takes a ResultCodesApplet, or a shared enum base, as its second argument. No other code file changes along with this one, so that support has to exist already. Before editing I need to confirm which overload each call will bind to. If it binds to an enum overload, I need to check it stores the same underlying number the long cast produced. Otherwise any consumer that compares codes numerically could behave differently.

I considered a smaller helper in this class that wraps the cast. It would just hide the same conversion again and spread a private pattern across applets. I also considered leaving the casts alone. That keeps things compiling but leaves the inconsistency in place. Dropping the cast at the call site is the least code and reads the most plainly.

The scope is every Result built from a ResultCodesApplet value in this file: the catch blocks in the save and update paths, the else branches for a failed save, a null component, a missing grid, a failed record load and a missing grid state, and the final catch near the end. I am not changing the message keys passed to ServerApplication.Strings.LoadLocalString, the severity, the control flow such as the early return after the null-component error, or the assignment p_DataTable = dtSelected. One call keeps trailing whitespace after its semicolon. I will leave that rather than widen the edit.

There is one edge case to check. If Result has overloads for both long and another integral type, dropping the cast could make the call ambiguous, or send it to an overload I didn't intend. A compile plus a look at which constructor is chosen will settle that. The += operator on Result should be unaffected, since the type of the Result object doesn't change.

For tests, I want a test to check that each error path still produces a Result whose code equals the numeric value of the matching ResultCodesApplet member and whose severity is Error. The easiest paths to trigger are the null-component branch in the save handler and the exception branch that reports e.Message. Comparing the stored code against the value the old (long) cast produced would catch any silent renumbering from a different overload.